Talent ("genius") rewards in the reward list probably show a missing or wrong icon, because the sprite name the row builds does not match the talent icon names, which start with "tf_". Talent rewards should show their proper icons. Each reward row should also find its label and icon only once, when it is first filled in.

The reward row picks its icon from a chain of choices. If there is an item, it uses the item's icon name. Otherwise, if there is a genius, it uses "genius_" plus the genius Id. Otherwise it uses the RewardType name. The genius branch probably names sprites that do not exist, because the talent icons use the "tf_" prefix. So I only change that prefix. An item still wins over a genius, and RewardType stays the fallback.

The row finds its children twice: in Awake through LoadContent, and again inside SetThisRewardInfo when both fields are null. I drop Awake and LoadContent and do the lookup inline on the first set. This still works when the row is set before its Awake has run. The fashion row gets the same treatment. I don't move it onto the new task-row base class, since it has an icon and no progress or button. If neither child exists, the lookup repeats on every call, which is cheap. A test should check that a genius reward gives "tf_" plus its Id, and that the item and RewardType cases are unchanged.